After a contact is picked or created for the creditor, the creditor's details on the form are not brought up to date, so the user sees stale information. Also, the read-only procedure notice should be shown properly owned by this form rather than through a shared global form instance.

At the EXIT_METHOD label, the contact-selection function calls RefreshComparisonContractor, clears _contactData and returns an empty string. That refresh probably redraws the comparison contractor part, not the creditor fields that linkCreditor.SetValue has just changed, so the creditor block stays stale. Because every path reaching EXIT_METHOD goes through this call, I want it to refresh the creditor info instead, so I am replacing it with RefreshCreditorInfo. I still need to check whether anything relied on the comparison refresh happening here.

Separately, when LicenseChecker.GetProcedureState returns ValidationState.ReadOnlyState, the code shows the notice through the default instance Global.Client.MyComputer2.Forms.FormProcedureReadonlyMessage. That ties this form to a shared global object. I am switching to ReadOnlyMessageForm.ShowOwned(Me), so the notice belongs to this form, and the early Exit Sub stays.

A test should pin down that choosing a contact updates the displayed creditor details, and that a read-only procedure shows the notice owned by this form and then stops.